The client view models still live under the `Alsaren.vCloud.Common.Client.Shared.*` namespaces. The intermediate `Shared` segment no longer matches how the client code is organised, and it forces every file to spell out long `...Client.Shared...` prefixes. All of the Common, Managers and Plugins namespaces should sit directly under `Alsaren.vCloud.Common.Client`, and every file that refers to them should be updated. That includes the report editor page view model and its sibling Account, Teaching, Remedical and Report view models. The goal is for the project to build cleanly under the flattened names with no change in behaviour.

Today `NewReportEditorPageViewModel` declares itself in `Alsaren.vCloud.Common.Client.Shared.Plugins.Report.ViewModels`. It imports a dozen namespaces under the `...Client.Shared` prefix: Common.Commands and Common.Interfaces, the Managers tree (DiagnosisTerm args, Interfaces, Data, Data.Report), and several Plugins areas (DiagnosisTerm, Remedical, Report.ViewModels.Section, ReportTemplate.ViewModels). The class body does not need to change. What needs to change is the namespace identity: `Shared` is being dropped from the client namespace hierarchy across the codebase.

This is a namespace move, not a code change, so I edit each file's `namespace` line and its `using` directives together. I leave imports from other roots alone: `Alsaren.IUS.Common.*`, `Alsaren.vCloud.Report.Shared.*`, `Alsaren.vCloud.ReportTemplate.ViewModel.Shared.*` and `Alsaren.vCloud.PluginSDK.Shared.Managers`. Their `Shared` segments belong to different assemblies and are not part of this flattening, so a blind search-and-replace on "Shared." would break them. The replacement I apply is the exact prefix `Alsaren.vCloud.Common.Client.Shared.` becoming `Alsaren.vCloud.Common.Client.`.

Adding type aliases or keeping forwarding namespaces would let old references keep compiling. That would also preserve the confusion this work is meant to remove, so I update every referencing file in one sweep instead. That sweep covers ConsultationReportEditorPageViewModel, ShareExamRecordToFriendsPageViewModel, the Account view models including the AssignTerminal sub-namespace, the Teaching video base and others. Anything that names these types by their fully qualified string probably needs a look too: XAML `xmlns` mappings, reflection-based plugin or view-model registration, DI container lookups by type name, and serialized type names. Those fail at runtime rather than at compile time. I also need to check for collisions. A new `Alsaren.vCloud.Common.Client.Common` namespace could be ambiguous with an existing type or namespace named `Common` under `Client`.

For verification, the key check is a full build of every project that references these namespaces. After that comes a grep confirming that no `Common.Client.Shared` references remain. Finally, a smoke test should open the report editor and an Account page to confirm that view-to-view-model resolution by name still works.